When parsing blocks, each element's slice is read with a hard-coded byte count: 16 for the diagnostic device entries, 15 for the SHL entries, and similar literals elsewhere. These numbers can silently drift from the element types' real sizes, and a mismatch shifts every later field. Each read length should come from the element type's own declared size, so a layout change stays correct without hunting down literals.

Right now the device loops in the diagnostic parser call bl.GetBuffer(16) for each Devs entry. That covers the 66-entry Stemax_TR_Astra layout and the 64- and 32-entry layouts, where a nonzero RSSI is forced to -120 when Time is 0. The SHL loop calls GetBuffer(15) for each of Count entries. Nothing ties 16 to MirevelDiagTalraliaDevice or 15 to MirevelDiagBlockShl. If either type's layout grows, the slice is cut short, the shared ByteList cursor falls out of step, and fields read afterwards come out wrong without any error. In the Stemax case that means NoiseAntenna1 and NoiseAntenna2. Elsewhere in the project the same hazard is only guarded by comments like "must match the size of …". I'd rather point straight at each type's TOTAL_SIZE so the compiler enforces the link and those comments can go.

I keep the loop counts, the read order and the RSSI substitution as they are. Only the length argument changes. This should be behavior-neutral only if MirevelDiagTalraliaDevice.TOTAL_SIZE really is 16 and MirevelDiagBlockShl.TOTAL_SIZE is 15, so I need to check both constants. The same substitution belongs in the other block parsers that use literal sizes. A test should parse a known buffer for each layout and assert the trailing fields and the per-entry values. A cheap assertion that each TOTAL_SIZE equals its previous literal would also pin this down.